The IRAS pages still call the payroll message box with the old icon names, such as MessageIcon.Exclamation. The message box icon set now uses Warning, Info and Success. The batch-indicator checks in this page need to show their "original not submitted", "revision already submitted" and "previous version not submitted" alerts with the warning icon under the new naming, so the page stays consistent with the other screens being updated.

The validation block in this page runs when an amendment or revision is made. It returns false with a message when the original is not yet submitted (batchInd "A" or "R"), when a revision is already submitted, or when the previous version is not submitted. Every one of these calls passes MessageIcon.Exclamation to MsgBoxPayroll. The sibling IRAS pages are moving their Exclamation calls to Warning, Information to Info, and Check to Success. So Exclamation is probably being retired from MessageIcon, and this file needs to follow or it will stop compiling or drift from the rest.

The right move is a plain rename to MessageIcon.Warning. Other files also rename message-type values such as SaveOK to Save. Here, though, only raw strings are passed, so the message text and the return-false flow stay exactly as they are. I still need to check the rest of this file for other Exclamation, Information or Check uses that lie outside these checks. A quick test should confirm that each blocked case still returns false and shows its message with the warning icon.